Some XML doc comments and a code-analysis suppression justification in the Enterprise.Diagnostics logging classes are still written in Chinese, while the rest of the documentation is in English. The request is to translate them into English, so that IntelliSense and generated docs read the same throughout and English-speaking contributors can follow them. Behavior should stay exactly as it is.

AddEventLogProperties carries a Chinese summary and Chinese param descriptions for loggingEvent, eventId and categoryId. The CA2000 SuppressMessage on Write has a Chinese Justification, which says LoggingEvent has no resources to release. Yet the surrounding comments, such as the one on the EventID and CategoryID keys and the Write param docs, are already English. The SecurityLogger constructor docs have the same gap, so I am translating those in the same pass to keep the namespace consistent. A quick search for other CJK text in the namespace is still worth doing.

I am keeping this to a faithful translation. I am not rewording the existing English comments, and I am not touching signatures, the default categoryId of LogConstants.DefaultCategoryId, or the suppression attribute itself. Only its Justification string changes, and that string is metadata with no runtime effect. I will make the param descriptions match the actual roles: the event being modified, the event identifier and the category id. Nothing testable changes. A build confirming the doc comments still bind to the right parameter names, with no new analyzer warnings, is enough.